When a user picks a different server in the login window's server list and logs on, the program signs in against that server. But the title and the registration services still use the server that was selected when the window loaded. Everything after logon should follow the server the user actually logged on to.

In the logon handler, the connection string comes from whatever DatabaseConnectionViewModel is selected in comboBox_Servers, and BRIRAVIK.Data.Database.sqlConnectionString is set from it. ServerManager.SelectedServer is assigned only when the window loads. The later code that builds a ConnectionViewModel reads ServerManager.SelectedServer.Name and does not look at the combo box. Its own comment says so, and it probably feeds the title and registration. So if the user changes the selection before logging on, the two disagree.

My fix is to assign ServerManager.SelectedServer from the same server value at each logon attempt, right beside the connection string. I prefer this to making the later code read the combo box, because the window's state stays in one place that other code already uses. One catch: the assignment happens before Login runs, so a failed attempt also changes the selection. That should do no harm, since the next attempt overwrites it.

If nothing is selected, server is null. The connection string already tolerates that with server?, but the later ServerManager.SelectedServer.Name would throw, so that path still needs a look. I also need to update both comments. A test should change the selection after load, log on, and check that SelectedServer matches the chosen server.